Once a player's balance reaches the tens of millions, money handling loses precision. The per-second rate shows the wrong amount, buying a smaller clicking area drops or invents cents, and the rewarded-ad 120% bonus lands a little off. Large balances should keep exact cents everywhere, the same as small ones.

The balance is stored as a string, but in several places it is parsed with float.Parse. In autoLevel, previousCash, currentCash and rate are floats. In GUITest, currentF is a float, both as the class field and as locals in smallerAreaWindow and autoWindow. A float has about seven significant digits. At a balance like 12,345,678.90, adjacent float values are a whole unit apart. So a 0.01 per-second gain computes a rate of 0 or 1, and a purchase writes back a balance with the cents rounded away. adFinished already parses with double but multiplies by (float)(1.2), which is slightly above 1.2, so the bonus picks up a stray fraction. The fix is to use double throughout and multiply by a plain 1.2. That is simpler and more uniform than changing formats or scaling to integer cents.

The tests should use large totals. With total 12,345,678.90 and an autoLevel of 0.01, the rate label should read $0.01/second. Buying "Decrease clicking area by 10%" should leave the cents intact. A 10,000,000.00 balance after the ad should show exactly $12,000,000.00. Other float.Parse call sites on the balance probably need the same check.